The start of EjecucionExecXB in ExecXB mixes two jobs. One is the preconditions every run needs: a task name from Xen Backup, the configuration, the language files and the task itself. The other is the backup work. Right now those precondition checks and the task load can only be reached by running the whole backup method. I want them available as a separate internal piece that other code in the project can call to get a loaded tareaXB. The messages it prints and the exit code of 1 on failure must stay exactly as they are now.

At the top of EjecucionExecXB the method checks four things in order, and each failure prints a message and calls Environment.Exit(1). First it requires ejecucionXenBackup.NombreTarea to be non-empty. Then it requires cfgXenBackup.Load to be true. Then it sets idiomaXenBackup.Idioma from cfgXenBackup.Language and requires ExisteIdioma(). Finally it builds a tareaXB from the task name, Tipo and Reintentar and requires Tarea.Load. The last message goes through LeerTexto with key MensageResults47. The first three are hard-coded Spanish because the language is not loaded yet at those points. Since all of this sits inline, nothing else can get a validated task without running the whole backup.

I'm moving that block into an internal static method, CargarTarea, that takes the ejecucionXB, configuracionXB and idiomaXB explicitly and returns the tareaXB. EjecucionExecXB then calls it and carries on with sincronizacionXB exactly as before. I'm making it static with explicit parameters instead of an instance helper that reads the cfgXenBackup and idiomaXenBackup fields. That way other code in the project can call it without creating this class, the same way DeleteSnapshot is already an internal static helper. I'm keeping Environment.Exit inside it rather than switching to exceptions or a null return. Changing to exceptions would change the process behaviour and would need every caller to handle failure, and the goal is only to make the code reusable. Other files probably change to use the method, and those call sites still need a look.

The order of the checks matters. The language has to be set from the configuration before ExisteIdioma runs, and the final message relies on the language being loaded, so I keep the same sequence. The method mutates the idiomaXB it is given by setting Idioma. Because EjecucionExecXB passes in its own idiomaXenBackup field, later LeerTexto calls in the method still see the chosen language. The return after the last check is reached only when everything passed, because each failure exits the process first. The compiler does not know Exit never returns, but Tarea is always assigned before the return, so it compiles.

Testing is awkward because failure ends the process. A test could run the program without a task name and check for exit code 1 and the exact message "La aplicación ha de ejecutarse desde Xen Backup.". On the success path, a test should check that the returned task has the requested name and that idiomaXB.Idioma matches cfgXenBackup.Language afterwards.